Opening a PLC's register initialization window, from its tree node or ribbon button, fails at once: loading it throws "issue 5". Users need it to show the initial value table and let them edit register initial values that survive saving and reopening the project.

Right now RegInitializationForm is its own DockContent. It stores the PLC, sets its title from the PLC name plus the InivRegValue text, and its Load handler throws NotImplementedException("issue 5"). InitRegValForm throws the same way today. I am giving InitRegValForm the real content: a grid with one row per free-monitor register across FreeMoniLists, where only the initial value column is editable. Edits write back into RegMoniStruct.InitRegValue and mark the project as needing a save. The grid also refills whenever the form becomes visible again.

The register initialization window should show exactly this table, so I will make it a subclass of InitRegValForm that just passes the PLC to the base constructor. Keeping a second copy of the grid logic would let the two windows drift apart. This also drops the duplicated title code and the throwing Load handler, since the base class's ChangeFormText and its fill on load take over. A test should open SetRegInitVal and check that the grid is the form's first control, listing D10. It should then type 1234 into the initial value cell, save and reopen the project, and confirm that InitRegValue is still "1234".